A unit moving into another unit is only caught a step late, because collisions are tested against the box from before the move. One move that newly overlaps a heavier box passes straight into it, and pushes land only every other step. Collisions should use the box at its new position.

Right now Move adds rhs to _pos and goes straight into ProcessCollision, but the unit's _aabb is still last frame's. So the overlap test runs against where the box was, not where it now is. A light box moving 60 toward a heavy box at y 150 should be stopped flush at 50, but with the stale box nothing overlaps yet. When heavy pushes light, only every other step resolves flush, so the sideways slide comes to 14 instead of 18.

The fix is to call SetAABB right after _pos.Add, before ProcessCollision, and to update the doc comment's ordering to match. I'm not adding a swept or tunnelling check; recomputing the box is the least invasive way to line it up with _pos. _cell is still rebinned in PostMove, after resolution, so whether lookup by the old cell misses neighbours still needs a look. The tests should pin two cases: a single 60 move into an untouched unit ends at y 50, and six 20 steps of the heavy push give heavy y 120, light y 220 and light x 18, with no collisions recorded.